The rangefinder display code that averages distances and builds the spaced-out range and angle strings is hard to read. Its locals have meaningless names like s, s2, s3, outStr, outStr2 and outAngle. It also casts the distance count to float when dividing, which is redundant, and it keeps a throwaway euler-angles variable just to read one component for the pitch. I'd like this tidied so the formatting logic is self-explanatory, while the on-screen text for range and angle, and the pitch applied to the child, stay exactly as they are now.

The update routine averages m_distances, then formats the average. Under 100 it uses one decimal and puts a space between characters, except where either neighbour is the decimal point, so 42.7 becomes "4 2.7". At 100 or more it uses no decimals and spaces every character. The angle from Vector3.Angle is signed by f.y and formatted the same way, with every character spaced. The pieces are sent to SetRangeText and SetAngleText. Further down, the pitch is taken from localLook.eulerAngles.x and folded from 0..360 into a signed value.

None of this is broken. The problem is only naming and noise. s, s2 and s3 tell the reader nothing, and the suffixed outStr2 exists only because two branches share one scope in the author's head. Each branch body is its own block, so I can use the same names, rangeString and spacedRange, in both branches without a conflict. For the angle I use angleString and spacedAngle. The (float) cast on m_distances.Count is redundant because avg is already a float, so the division stays in floating point without it. For the pitch I read localLook.eulerAngles.x directly and drop the intermediate e, since only x is used.

I am not pulling the three spacing loops into a helper, even though they repeat. The range-under-100 loop has the decimal-point exception, so a shared helper would need a flag. Keeping the edit to renames makes it obviously behaviour-preserving. The loop counters i, j and k stay as they are, and i is still shared with the averaging loop. Edge cases are unchanged. A negative angle keeps its minus sign as a spaced character. An empty m_distances would still divide by zero and give NaN exactly as before, and the cast never guarded against that.

No other code should need to change, because every rename is local. A test should check that the output is identical to before. It should cover a range under 100, such as 42.7 giving "4 2.7", a range at or above 100 with every digit spaced, a negative angle, and the pitch fold where 350 becomes -10.